The duration formatter mislabels anything under one millisecond: it prints microseconds but appends "ms", so 5000 ticks reads as "500ms" when it is half a millisecond. Sub-millisecond timings should show their true value in milliseconds, so the output isn't off by a factor of 1000.

Right now J checks whether ticks is below TimeSpan.TicksPerMillisecond. If it is, it divides ticks by 10 and casts to int, which gives microseconds, then formats that with an "ms" suffix. The unit and the number don't agree, and the doc comment above J even calls this out. I could switch the suffix to "µs", but that adds a new unit that readers of the output have to handle, and it mixes units across ranges. Instead I'll keep "ms" and show the real fraction, ticks divided by TicksPerMillisecond as a double, formatted as "0.000". So 5000 ticks becomes "0.500ms".

With three decimals, anything under 5 ticks probably rounds to "0.000ms". Culture settings may also put a comma in place of the decimal point, which is worth checking. The doc comment needs updating to match. The truncation and overflow caveat for the millisecond path stays as it is. A test should pin 5000 ticks to "0.500ms", plus a case just under TicksPerMillisecond.